The Bluetooth wizard code has some small clutter. Some locals only hold a value that is returned or awaited on the very next line. One Bluetooth client is assigned to a variable that is never read, and this likely raises compiler or analyzer warnings. The wanted outcome is tidier code that behaves exactly as it does today.

There are three spots to clean up. The USB connect helper returns early when the current DeviceEFIService source is ConnectionSource.USB. Otherwise it awaits ConnectUsbPortDevice into a local called result and returns it on the next line. In the try block that clears ErrorMsg, the code calls GetBluetoothClient with the F12 key state and keeps the result in client. After that it only sets State to WaitingUsbCon and calls OnServiceAvailable, so client is never read. In the discovery method, Task.Factory is copied into a local factory just so FromAsync can be called on it once.

The fix is to return the awaited call directly and to inline Task.Factory. I keep the GetBluetoothClient call and drop only the unused assignment. The call probably creates or caches the client as a side effect, so removing it outright could change behaviour. None of this alters control flow, arguments or what is awaited, and the discover call keeps its 255 and boolean arguments unchanged. No other code has to change, and no new test is needed beyond the existing wizard behaviour still passing. If a test exists, it should confirm that the Bluetooth client is still requested before the state changes to WaitingUsbCon.